Several export commands and their options refer to export kinds that the type enums do not define yet: the main-project, tender sub-project, bill-of-quantities, bid-record and 定额计价 style exports, plus a 工程量计算表 document type. Those kinds need to exist so the exports can be declared and run.

The kind enum ends at 承包人提供的主材表. It is probably FjDzType, the type that FjdzExportOption takes and stores as KindPlus. The export options and commands (FjdzExportOption, BaseFjDzExportAction, 导出业绩备案导则, 导出为定额计价) use kinds such as MainProject, TBSub, GCLQD, ZbBa, 业绩备案 and the 导出为… variants, none of which it has. The small document-type enum, probably DzWdType, holds only the two 导则 file types and lacks 工程量计算表. I could map each command onto an existing member, but the commands need distinct kinds and the role flags tell GCLQD and ZbBa apart. So I give every kind its own member, named as the callers already name it, and note in a comment where they come from.

I append the new members after the existing ones in both enums, so earlier members keep their numeric values. That matters if a value is stored or compared by position. I still need to check GetDzBtn and any switch on KindPlus or the document type, so the new members don't fall into a default branch by accident. A test should check that each existing member keeps its value, that the new members are all distinct, and that each command's option carries the kind it names.